The spell director exists only as a stub. Queuing a cinematic event, such as a death pause or a spell slow-down, throws NotImplementedException, and nothing ever plays. Callers need to queue these events and have them play one after another, each lasting its own duration. Other code also needs to read which event is playing right now, and nothing outside the director should be able to set it.

Right now SpellDirector has a CurrentCinematicEvent property that anyone can set, and QueueCinematicEvent just throws. The whole file also carries a long block of using directives it doesn't need. I'll keep a private queue of CinematicEvent and make the setter private. When something is queued and nothing is playing, I start a coroutine. The coroutine dequeues events, sets each one as current, waits its Duration, and clears current when the queue is empty. Gating on CurrentCinematicEvent being null means events queued during playback join the existing loop instead of starting a second coroutine. This is simpler than a timer in Update and fits a Singleton that can run coroutines, though I should check that the Singleton base really allows StartCoroutine.

One edge case: WaitForSeconds uses scaled time, so a slow-down that changes timeScale would stretch the wait. Pausing the clocks listed in ClockIDsToPause depends on the Staple GameTime work, so for now I'll leave a TODO there instead of guessing at that API. A test should check that two queued events play in order, that current is null afterwards, and that queuing mid-playback doesn't start a second coroutine.